A tortoise creature with an empty active slot can have Death() called several times in a single frame, one call for each empty slot it finds. In the frame it dies, it can also be freed if no tentacle is alive. It should die once, and a creature that dies should never also be freed.

Right now, when the update checks for death, it loops over the child SlotControllers. Every time it meets one whose towerType is Constant.TOWER_TYPE.EMPTY, it sets isDeath and calls Death(). The loop does not stop, so two empty slots mean two Death() calls. After that, the tentacle check runs anyway. If no tentacle is alive, check stays false and Free() is called, even in the same frame the creature just died. Only later frames are stopped by isDeath. An empty tentacles array also counts as all dead.

The fix is to break out of the slot loop after the first death, and to make the free condition need !isDeath as well. I could instead return early after Death(). But I don't know what the rest of the update does after this point, so a break plus a guard is the smaller and clearer change. I also need to update the stale comments. A test should check that two empty slots lead to exactly one Death() call, and that dying with no live tentacles never calls Free().